The main-page SFX buttons (SFXMAINPAGEBTNS) and the SFX buttons (SFXBUTTONS) take their element count from POLNAME__AnalogSerialOutput__. That value is the join number of an unrelated analog/serial output, and it only happens to equal 12. If that output's join is ever renumbered, both button arrays change size and their push handlers change with them. The button joins would then shift, be dropped, or overrun. These arrays should always hold exactly 12 buttons at elements 1..12, whatever the output joins are.

In LogosSplusInitialize, SFXMAINPAGEBTNS and SFXBUTTONS are both built as InOutArray<DigitalInput> sized by POLNAME__AnalogSerialOutput__. The same constant bounds the loops that create each DigitalInput at join base + i and register it in m_DigitalInputList. It also bounds the later loops that attach SFXMAINPAGEBTNS_OnPush_14 and SFXBUTTONS_OnPush_15 to OnDigitalPush. The comment says outright that the size comes from POLNAME__AnalogSerialOutput__ and that it is 12.

The problem is that this is a join identifier for an output, not a count of buttons. The two things are equal only by accident. Other arrays in the same method, such as SFXTRIGGERS, already use a plain literal (20) for both the constructor and the loops. The cleanest fix is to follow that pattern and use 12 in every place these two arrays are sized or iterated. A named count constant would also work, but it would be unlike the rest of the method. Swapping in some other existing constant would just repeat the same mistake.

The edge case that matters is keeping every use in step. The constructor size, the creation loop and the handler loop must all agree. A mismatch would either leave elements null when OnDigitalPush.Add is called, or index past the array. The element-join mapping stays the same: element i+1 is join base + i, which the comment gives as joins 11 to 22 for SFXMAINPAGEBTNS. I'll reword the comment so it no longer ties the size to POLNAME. I still need to check whether POLNAME__AnalogSerialOutput__ is used elsewhere as a count. The SFXMAINPAGEBTNS_OnPush_14 and SFXBUTTONS_OnPush_15 handlers may bound their index that way, and any such use should be looked at too.

A test should check that both arrays have exactly 12 elements and that elements 1..12 are registered at consecutive joins starting from their base. It should also check that pushing each one reaches its handler with the right GetLastModifiedArrayIndex. Finally, it should confirm that changing POLNAME__AnalogSerialOutput__ no longer affects any of this.